Four test classes, the gear page, VIP popup, hall of fame and event stage list tests, each carry an identical private copy of the helper that clones an area's data folder and rewrites one answer file. The duplication should go, leaving one shared helper that every test area uses, so fixes land in one place.

Right now GearPageTests, the Popups test class, the Guild hall-of-fame test class and StageListTests each declare a private static DataWith. Each copy takes the files under AppContext.BaseDirectory plus the area folder and copies them into a fresh "data-" plus GUID directory in the temp path. It then parses the named answer's JSON, hands its "data" node to the caller's lambda, and writes the result back over that one file in the copy. The four bodies match line for line. Only the indentation varies.

GameSession already sits in Network.Tests, and the tests probably build their sessions through it, so I'll make DataWith an internal static on it. I'll spell out System.Text.Json.Nodes.JsonNode fully there rather than add a using to that file. The four callers switch to GameSession.DataWith, and their private copies are deleted. Each caller probably still needs its JsonNode using, since the lambdas build JsonArray and AsArray values, and that should be checked. Behaviour stays the same, so the existing long-list tests should pass unchanged and confirm it. Internal visibility works only if those test assemblies can see Network.Tests internals, which still needs a look.